The pet job tests cover many pet screens, but none covers a pet's rebirth, which is the pet_replace_panel opened from the rebirth view tab. A regression there could go unnoticed: wrong aptitudes or cost on screen, a keep request sent before any rebirth has been offered, or offered aptitudes that never become the pet's. I want one end-to-end test that drives Puff through the whole flow. It should open the tab, check the cost, refuse an early keep, rebirth after the confirm, keep after the confirm, and close. The test should pin down the requests sent and the labels shown at each step.

PetJobTests already has the pieces this needs. PetsWindow opens the pets list, Row finds a pet's row by name, JobRun.Do clicks and steps frames, and Logged runs steps until a given text appears and returns the screen. The nearby growth test uses these same helpers and asserts on "server got:" lines. The rebirth screen has no coverage yet, so I am only adding a test. I am not changing game code. If the test fails, that is a finding worth looking into rather than something to work around.

The path is to select Puff and switch pet_background_panel to Tab1. Then I click huantong/btn1 on pet_back_panel and switch the replace window to Tab0, which is the whole-rebirth tab, waiting for the cost item, Window it0/l_name showing 玄铁. On first show, the panel should be CPetReplacePanel, with Puff's current aptitude bar P0/Bar0 at 150/250 and the cost label p2/l2 at 500. These values probably come from the test's pet sheet and the seeded entity 9002, so I will check them against that fixture.

For the early-keep case, I click btn2 before any rebirth and wait for a message, [30133], that probably refuses the action. The real guard is that no MSG_PetRenasceneReplace_Request is sent. Next, btn1 raises the affirm panel. Confirming with b1 must send MSG_PetNewRenascence_Request for entity 9002 with EPRT_ALL. The offered aptitudes should then appear in P1 (180/250, and Bar5 at 1/1.2) while P0 still shows 150/250. That shows the offer sits beside the current values and does not overwrite them. Keeping through btn2 and a confirm must send MSG_PetRenasceneReplace_Request with replace_type EPRT_ALL. After that, P0 should carry the new values and P1 should be cleared, which the panel shows as "00".

Last, the close button trAnchor/Btn0 should hide pet_replace_panel, checked through GameUIManager.instance.IsPanelVisible. Using Logged to wait on the label values instead of fixed frame counts keeps the test steady against timing of the server's replies.